Opening a log CSV that is broken should not break the app or wipe out the current log. Today, picking a file that holds only the marker line, or one with a row of too few fields, fails partway through the read. The log already cleared for the load stays lost, and the run's finish time may be overwritten. Such a file should be refused with the Code40 message. The log and finish time from the current run should stay exactly as they were, and no log list should open for the bad file.

In the log-open handler, once the dialog returns OK, g_dsLog.DataTableLog is cleared right away. The marker line is then checked. After that, DateTime.Parse reads the second line into g_finishTime, and the rest is a loop that splits each line with TextFieldParser and calls AddDataTableLogRow with int.Parse and bool.Parse on fixed indexes. A file with only the marker gives a null second line, so DateTime.Parse throws. A row with fewer than 26 fields throws IndexOutOfRangeException. Nothing catches either one, and by then the table is already empty. When a good row comes before the bad one, that good row is already added, so the table ends up holding a partial log.

I plan to take a copy of DataTableLog and the old g_finishTime before the Clear. Then I wrap the date read and the row loop in a try, and on failure I put both back and report Code40. Checking field counts up front would miss FormatException from the parses and a missing date line, so one catch around the whole read covers every case more simply. Restoring from a snapshot also undoes rows added before the failing line, which checking rows one at a time would not.

The test runs a real rename so there is a log to lose. It records the NewPath values and g_finishTime, then opens both broken files in turn. It expects Code40 exactly twice and the same paths and finish time after both opens. It also expects a single DlgLogList, probably the one from the run itself, so a failed open must not show the list.